When the server connection drops, the airport item clears its labels. After reconnecting, any value that equals the last one seen before the drop is never shown again, so the cleared text stays up. After a reconnect the item should show the real current data again.

Update calls ClearData on every frame while Utility.IsConnectServer() is false. ClearData writes placeholder text into the labels: the state label gets "无飞机", the energy label gets "能量：0", and the error label is emptied. It leaves m_connect, m_state, m_energy and m_error holding whatever was last shown. The per-field update methods, such as UpdateConnection, probably repaint only when the new value differs from the cached one. So after a reconnect, a value that matches the pre-disconnect cache counts as unchanged, and its label keeps the cleared text. The existing comment in Update already describes this problem.

My fix is to have ClearData set all four cached fields to 0, so they match the cleared display. I prefer this to forcing a full repaint on reconnect because it needs no extra state and no edge detection. The catch is that a real value of 0 after reconnect still won't repaint. That only works if 0 is what each cleared label represents, which I still need to check for the connection field and for the text each repaint writes. A test should disconnect, reconnect with the same nonzero values, and confirm the labels are repainted.